The deletion test for the message viewer closes the confirmation message box from a background thread. That thread polls the open forms and marshals a Close call, with its own timeout loop, and a separate reflection call invokes the private delete handler. This is fragile and timing-dependent, and it is hard to read next to the other tests. Another test repeats the same long reflection incantation to call a load handler. I want these tests to use the shared test helpers to drive the dialog and call private handlers. The tests should stay single-threaded, behave predictably, and read consistently.

At present the delete test in this file selects a row, waits for the animation control to hide, and then starts a background thread. For up to 600 iterations, sleeping 50 ms each time, that thread looks in Application.OpenForms for a form whose type name is "MessageBoxForm" and calls Close on it through Invoke. The main thread meanwhile calls btnDelete_Click by reflection, passing null and EventArgs.Empty, and pumps until the closer thread has ended and the animation is hidden again. Two threads now share UI state, and the outcome depends on the polling window. If the box never appears, the thread just runs out and the test reports a plain false, with nothing to say what went wrong.

The shared helpers already offer a way to drive modal dialogs on the UI thread. Drive takes a sequence of steps. When pairs a condition with an action, and CloseMessageBox closes the box the way its Ok button would. I plan to rewrite the flow as "invoke the delete handler right away, then close the message box", which removes the System.Threading import along with the thread. The later wait no longer has to check closer.IsAlive. It only waits for the animation to be hidden, as before the click. I still need to check how Drive orders its steps and whether it runs the first action before the modal loop starts. That matters because btnDelete_Click blocks inside MessageBox.Show, and the close step has to fire from inside that nested loop.

Helpers.Invoke(obj, name) probably wraps the same non-public instance lookup and passes (null, EventArgs.Empty). So I can also replace the call to ShowProfileInfo_Load with it, and that test then reads the same way. I will confirm that Invoke passes those same arguments, so that neither handler sees a change in behaviour.

The assertions stay as they are. After the delete, the list has to hold only "luca : Luggage", and the messages field has to hold only the title "Luggage". The profile test still expects the parent to be "ShowSearchResults" and the menu text to be "Back to Search results". Together these checks pin down that the deletion finished.